The same helper that runs frames until a game event is raised is copied into several test classes: CourseTests, Course3DTests and ToolsTests. Each copy can drift from the others. There should be one shared version that every test class uses.

Right now CourseTests, Course3DTests and ToolsTests each have a private static Until(IVGameEventEnum, double). All three copies do the same thing. They add a UnityAction listener that sets a flag, call Run with that flag and the timeout, remove the listener, and return the result. Run itself appears to come from TestHost, which already owns the frame loop: it steps HostLoop and sleeps until a predicate holds or the time is up. The event wait belongs beside it, so I will make Until a public static method on TestHost and delete the three copies.

The alternative is a base class for these tests. That seems heavier, since each class already has its own fixture and Dispose. The bare Until calls should probably keep resolving through a static import of TestHost, the same way Run does; I still need to check each file's usings. Behaviour stays the same, including removing the listener whether or not the wait timed out. The existing InitializedScene assertions should keep passing unchanged, and that is the main check.